The wizard screens look up their translated strings under a mix of module categories. The MAC limit wizard title and its total-MAC-limit label and tooltip sit under a MAC-table category, and other wizards each use their own. Wizard strings should all resolve from one common wizard category, so translations stay consistent and are easy to find and maintain.

The MAC limit wizard viewmodel passes ModuleType.XtranMacTable when it translates "TitleWizardMacLimit", "TotalMacLimit" and "TotalMacLimitTooltip". Sibling wizards pass NdacWizard, CONFIGURATION_WIZARD, Ndac, Gui, Titles or NetworkConfigurator for strings that are plainly wizard text. The result is that the same kind of text is spread across many translation groups. I am switching every one of these calls to ModuleType.Wizard. The keys stay the same, and so do the format arguments, such as the 32767 in the tooltip and the "{0:N0}" total. I am not inventing a new key scheme or a per-wizard category, because that would just reproduce the scatter.

This only works if the translation resources actually hold those keys under the Wizard module. Otherwise each lookup falls back to whatever Translate does for a missing key. So the resource files have to move along with the code, and I still need to check that. Strings that are not wizard-specific, like the download busy text and the delete-region title, go to MainApp instead. A test should resolve each moved key under its new module and confirm it returns real text, not a fallback. It should also check that the tooltip still formats with its argument.